The host console's text view of the screen can name a button after a text the player cannot see, because hidden text objects under the button are searched too. Buttons with several visible texts are also treated differently from other buttons. Each button should show only its visible label and be handled the same way as any other button, so scripted tests, such as those on the dashboard tabs, can check exactly what is on screen.

Right now, Label calls GetComponentInChildren<TMP_Text>(true), which also finds inactive objects. If a button holds a hidden text, such as an alternate caption or a disabled badge, that text can become the label, and the console prints something that isn't on screen. Dropping the includeInactive argument makes the search look only at active texts, which is what a user would read. When no visible text is left, Label returns null, and the line falls back to the object name in parentheses, followed by " [disabled]" if the button is not interactable.

The button branch also sets leaf from whether GetComponentsInChildren<TMP_Text>() finds more than one text. So a button's line and how its subtree is walked depend on how many texts it happens to contain. I'll set leaf to false for every button so they all behave alike. I still need to check how the walker uses leaf, and whether any screen relied on the old handling of multi-text buttons. A test should log in as a seeded clinic and assert exact lines such as "(Rendez-vous) [disabled]", and "(Rendez-vous)" followed by a newline after switching tabs.